Asking for the KPI list of a task assessment template that has no KPI rows fails with a "no KPI info" business error. Opening that same template's details already works and shows empty KPI lists. The KPI list lookup should give back an empty list for such templates, so callers and screens see the same thing everywhere and don't treat a normal empty template as an error.

Today GetTaskAssessKPIList throws a BusinessException with UILang.ActionManage.TASKKPI_NOTINFO when SelectTaskAssessKPIList returns null or no rows. The template-info loader above it does not call that method. It repeats the query and row loop inline, skips the null table, and so tolerates an empty KPI set, as its comment says. The two paths disagree about what an empty template means, and the throwing one is the odd one out. I'll change GetTaskAssessKPIList to return an empty list when the table is null or has no rows. The template loader can then call it instead of keeping its own copy. I prefer that to keeping the inline loop and catching the exception, because catching would still hide the duplication and pay for an exception on a normal case. After the change the two paths can't drift apart again.

The same pair of methods exists in the MyTask business class. It gets the identical change so both layers behave alike. Any caller that depended on the TASKKPI_NOTINFO exception to detect an empty template probably needs a look, since it will now get an empty list. Tests should cover three cases: a null table and a zero-row table each give an empty list with no exception, and populated rows map one-to-one into TaskAssessKPIItemInfo.